The store config reader fills each entry's info array using bare slot numbers 0 through 8. That means every caller has to remember which slot holds the price, the currency, the SKU and so on. The purchase code in player data also compares currency types against raw 0, 1 and 2. Both are easy to misread and easy to get out of step when the config columns change. The layout and the behaviour should stay the same, but each slot and currency should be identified by its meaning.

For a matching row, the store lookup reads each column of _content[index] using the StoreCfg.Key enum, parsing the numeric ones and copying the title and SKU ID as they are. It then writes the results into storeInfo at fixed literal positions: 0 for the ID, 1 for the type, 2 for the title, then count, SKU ID, SKU type, currency type, currency count and sale. The read side already indexes by Key, so I want the write side to use the same Key values.

Whether that changes anything depends on the Key ordinals for StoreID through Sale. They probably run 0 to 8 in exactly that order, but I need to check the enum before relying on it. If Key has any other member in that range, or a different order, indexing by Key would move values to new slots and break callers. I also need to confirm the storeInfo array is sized to cover the largest Key used. Inside the class I can drop the redundant StoreCfg. prefix.

Callers that read storeInfo[6] and similar slots should be moved to (int)StoreCfg.Key.* as well. In PlayerData, the payment check and the currency-add path should compare against (int)PlayerArchive.CurrencyType.Copper, Silver and Gold rather than 0, 1 and 2. That swap depends on those enum members really having the values 0, 1 and 2, which I need to verify. A test should look up a known store row, assert each field sits at its Key slot with the same parsed value as before, and check that each currency type still debits and credits the right balance.